The detection bar drifts from what the guards and cameras actually put into it. A sight keeps counting fill while the bar is already full, and later drains that phantom amount, eating into what other sights added. Its last drain step can also overshoot what it filled. A killed guard's sight keeps draining the bar too, so a living guard who is watching the player fills it more slowly than the intended 2 seconds. Each sight should take back exactly what it gave and no more, and a dead enemy's sight should stop affecting the bar.

Today `Enemy_Sight` adds `Time.deltaTime * 0.5f` to its own `filled` every frame the player is in a far sight, whatever the bar does with it. `ShowPlayerDetectedBar` caps the bar at full, so a sight that watches a full bar, or shares it with other sights, builds up more in `filled` than it really added. Out of sight, `Update` takes off a whole frame's worth each step, even when less than that is left, so the last step overshoots. It also goes on draining after the owning enemy is dead. Every one of these lowers a bar that other, living sights are filling.

I want `filled` to hold only what the bar really took. I read `uiManager.playerDetectedImage.fillAmount` just before and just after the call and count the difference. I could change `ShowPlayerDetectedBar` to return the amount it added, but its bool "now full" result probably has other callers, so measuring the image leaves its signature alone. For the drain, I clamp each step with `Mathf.Min(filled, …)` so the sight stops at exactly zero. The close sight returns early and sees the player at once without touching the bar or `filled`. I look up the `EnemyCommonBehaviour` once in `Start` and keep it. `Update` then skips draining when `Death_Chk` is set, and `PlayerSeen` uses the stored reference. A camera without that component keeps draining as before. Whether a dead enemy's sight still fills the bar depends on the early-return guard in the stay handler, so I still need to check that guard.

The guard test should pin this down. It lets one guard fill the bar partway, turns that guard away so it drains some, checks the bar sits near half, and then kills it. A second guard should then reach full in about one more second, which only holds if the dead guard's leftover `filled` no longer pulls the bar down.